The driver's professional qualification control has fallen behind the shared scheduling and logging types that the rest of the scheduler now uses. It still refers to old names for the log type, log level and log action, the reminder task category and the one-time occurrence type. It also relies on an unqualified `Driver` name that can now resolve to more than one type. Bring it in line so it builds again. Editing qualification dates, module counts or lead time must still write a driver log entry, and the per-driver reminder task must still be found or created.

Today the control logs each qualification field edit on its own through _logger.AddDriverLog. That covers the base, last and next qualification dates, the card expiry, the required module count, the lead time per module and the registration date. Each call passes LogTypes.ProfessionalDriverQualification, LogLevel.SimpleChangeWithoutBefore and LogAction.Edited, with a LogChange that carries the old and new value. The reminder code asks ScheduleItemLoader.GetTasksItemsDriver for tasks of TaskCategoryType.ProfessionalQualification and takes the first one, which keeps one reminder per driver. If there is none, it creates a new item in that category and marks it ScheduleItemOccurrenceType.OneTime.

The scheduler's other forms are being moved to the current names: ScheduleItemType.Task and Appointment, ScheduleItemOccurrenceType.Once, EntityType.User. The loader that serves the reminder is also being reworked. The old names this file uses probably no longer exist in those types, so the file has to follow.

For logging I'll use LogTypes.MasterData, LogLevel.Info and LogAction.Update. These seem the closest matches available, since a qualification change is an edit of driver master data. I would rather not invent a dedicated log type here. It would have to be added to a shared enum that other consumers read. That is a separate decision. The LogChange objects still carry both old and new values, so nothing is lost in the entry itself. Only the type used for filtering gets coarser, which is worth a note. For the task category the counterpart is TaskCategoryType.DriverQualificationWarning, and the occurrence becomes ScheduleItemOccurrenceType.Once. I keep the "first item of the category" rule unchanged.

The unqualified `Driver` is a real ambiguity. TPlus.Wrapper.Driver is imported as a namespace, so a bare `Driver` in this file can bind to the wrong thing. A using alias to DradeVik.Tplus.Entities.Org.Driver settles it without touching every declaration. It is also how the schedule list control handles the same clash. I should check that _driver and any parameters typed Driver really mean the Org entity.

One edge case needs a look. Reminders saved earlier were stored under whatever category id the old ProfessionalQualification value mapped to. If DriverQualificationWarning resolves to a different category row, the lookup will miss them, and a second reminder would be created for the same driver. I need to check how the category type maps onto t_schedule_categories before relying on FirstOrDefault. I also need to confirm that the recurrence column elsewhere treats Once as non-recurring, so these reminders don't show the repeat icon. Both list forms now compare against Once, which suggests they do. The date handling stays as it is: start and stop both take the date part of NextQualificationRegistrationDate, giving a one-day task. That still assumes the registration date is set when this runs, so the cast stays guarded by the existing path.

A test should cover the following. Changing each single field writes exactly one driver log entry with MasterData, Info and Update, the right old and new values, and the driver's name. Unchanged fields write nothing. For the reminder, a driver with an existing DriverQualificationWarning task gets that task updated rather than a new one. A driver without one gets a new item with IsSystem false, the driver in DriverList, occurrence Once, the description with the module count and date, and start and stop on the same calendar day.